When a team finishes MOBA champion selection after automatching from the hub, the program does not go to the match. It stays on the menu level. Its client never switches to the match's client level and never connects to the game server that registered the match room the matchmaker gave. The player therefore never reaches the match, never sees the MOBA HUD, and never sees a health bar for their own champion. The end of selection, or the start of the match, should take the program onto the match level, connected to that room's server, and it should do this once per match.

Today the match-found path calls `_gameMatchComponent.OnStartMatch()` and then arms the matchmaking blocker. The launch path sets `IsLaunchingGame = true`. Neither path loads a match level or points the engine's client at a server. The room the matchmaker hands back from `CreateClientHostedRoom` is used only to compare `MemberCount` with the number of joins, and after that it is dropped. That is the root cause. Once selection ends, nothing knows where the game server lives. So the game client component first needs to keep that room in a `MatchRoom` property. Then the bridge can act on it.

Both the match-start path and the launch path can be the first to run, so I'll call one helper from each. It does nothing if a load was already requested, if there is no room, or if the room has no `ControllerHost`. A room with no `ControllerHost` is one no game server registered, so there is no address to connect to. The helper clears `MatchRoom` so that a stale room can't be reused for a later match, and it keeps the `Task` from `LoadLevelAsync` as the once-only guard. I connect only after the level has loaded, by setting the room on the client's `CurrentClientLink` and calling `ConnectLink`. The continuation is limited to `OnlyOnRanToCompletion`, so a failed or cancelled load doesn't try to connect. I use `ExecuteSynchronously` so the connect runs right after the load finishes instead of being queued elsewhere. I name the level in a constant rather than spreading the string around. I still need to check how `LoadLevelAsync` behaves with the menu scene being replaced.

A test should stand up a real match server world of a unique server type and wait until the matchmaker lists exactly one room of that type. It should then stop that world, start the program with no remote IP, and go from the hub through coop into MOBA selection. It should assert that the program ends on the match client level, connected to that room, and that after the match starts the HUD shows a MOBA health bar for each champion, the player's own among them.